When a decoy that has a mortar shell loaded is deconstructed, the shell disappears. The kill path detonates it, but deconstruction neither explodes it nor gives it back. The player loses ammunition they spent time hauling. A deconstructed loaded decoy should leave its full loaded stack on the map at or near where it stood, without any explosion.

Right now PostDestroy in CompShellHolder handles only DestroyMode.KillFinalize. If the decoy is loaded and previousMap is non-null, it hands loadedShellDef, parent.PositionHeld and the decoy to DecoyShellUtility.DetonateShell. Every other mode does nothing, and the comment calls that "unexploded". Nothing puts the stack back on the map, so after a deconstruct the shell is simply gone. The explicit unload command already drops the stack near the decoy and clears the fields. Deconstruction should give the same material result.

I'll add a Deconstruct branch under the same Loaded and non-null previousMap guards. It makes a thing of loadedShellDef, sets stackCount to loadedCount, and places it with GenPlace.TryPlaceThing in Near mode at PositionHeld, which still gives the last cell after destruction. Near mode lets the stack go onto a neighbouring cell if the decoy's own cell won't take it. I'm limiting this to Deconstruct and not every non-kill mode, because vanish-style modes shouldn't spawn items. I'll update the header and inline comments to match. The test should load a count above one (2) and deconstruct. It should then assert that no explosion happened and that exactly one stack of the shell def exists on the map with stackCount 2, so the count is carried over and not defaulted to 1.